Deleting an approved client funding does not restore the client's available amount properly. The loan ledger rows are only flagged as reversed, so the ledger keeps no offsetting entries and the sub-loan balance can stay wrong. Deleting the same funding twice should also not reverse it twice. Approved fundings should be booked as advances so they show up correctly in the ledger. The available-amount figure shown before funding often carries stray fractional cents from the advance-rate calculation and should come back as a clean money value.

When a ClientFunding is approved at the second level, FundingApprovalII writes a principal row into LoanTransaction with TransactionType 'Funding', plus a 'Fee' row when FeeAmount is non-zero. DeleteClientFund then only runs an UPDATE that sets IsReversed = true on every LoanTransaction row tied to that ClientFundingId. GetAvailableAmount subtracts SUM(Ledger.Signed) over all LoanTransaction rows for the sub-loan, and that subquery has no IsReversed filter. So a flagged row probably still counts against the client. The ledger also keeps no record of the reversal itself: no row holds who reversed it, when, or for how much.

I will keep the flag and also post offsetting entries. A data-modifying CTE updates only rows that are not yet reversed, returns them, and inserts a mirror row for each one. The mirror has the same client, sub-loan, type, fee type and ClientFundingId, a negated Amount, a 'Reversal: ' description, IsReversed true, ReversalOfId pointing at the original, and CreatedBy set to the deleting user. Because of the NOT IsReversed guard, a second delete of the same funding finds nothing and inserts nothing, and a reversal row is never itself reversed. Filtering IsReversed out of every ledger query would be the other route, but that loses the audit trail and means changing every reader of the table. With offsetting rows, any plain sum nets to zero for the funding.

The principal row's type changes from 'Funding' to 'Advance'. I expect Ledger.Signed to decide the sign from TransactionType, and 'Advance' is probably the type it treats as increasing the balance. I still need to check its CASE expression to confirm this, and to check that multiplying a negated Amount by that sign gives the intended offset. I also need to look for reports or queries that filter on 'Funding', and decide whether rows already stored with that type need migrating. The ReversalOfId column must exist in the schema. If the Delete helper passes no @UserId parameter, the insert will fail, so that needs a look too.

In GetAvailableAmount, the AdvanceRate / 100 multiplication over invoice balances gives values with more than two decimal places. I will wrap the whole expression, including the pending-funding deduction, in ROUND(..., 2), so callers and any comparison against a requested amount see a cents value.

Tests should check these things. Approving a funding with a fee and then deleting it brings the available amount back to its value before approval, and the ledger then holds four rows: two originals and two negated reversals linked by ReversalOfId. Deleting the same funding again adds no rows. The available amount has at most two decimal places when the advance rate produces fractional cents.